Folder sync doesn't carry bookmarks, comments and labels across correctly. Entries from the exported details often fail to match the file they belong to. A bookmark that already exists can be treated as new, and the label lookup relies on a result table being reached by position. File paths are built with a hard-coded backslash. The sync error log also fills with rows that have no job or no message. Each file's bookmarks, comments and labels should land once, on the right file, and the error log should hold only complete entries for a real job.

The error logger currently inserts a row whenever any one of three things is true: the path is non-empty, the message is non-empty, or `sync_list_id` is above zero. So a call with a job id of 0 still writes a row, and so does a call with a real job but an empty message. The error dialog reads `Sync_List_Error_Report` per job, so rows like that are noise or orphans. I want all three conditions to hold before calling `Sync_List_Error_Insert`. The test is to call it with each field missing in turn and confirm that nothing is written.

The label path code reads the label master from `ds_SyncDetailspath.Tables["Table3"]`. The comment there says this is the default name of the fourth result table. That depends on result order and on nobody naming tables. I'll refer to it as `"Label_Master"` in both the one-way and two-way branches, including the table passed to `GetLables_inHilarcy_2`. That only works if the method that fills `ds_SyncDetailspath` really names that table. I still need to check the fill, and probably add a table mapping there. Otherwise `Tables["Label_Master"]` is null and the DataView sees no rows.

The save loops build target names as `testleetable + "\\" + Path.GetFileName(...)`. The new Sync tab already uses `Path.DirectorySeparatorChar`, so a hard-coded backslash doesn't fit. It also doubles the separator when the folder already ends with one. `Path.Combine` handles both cases. I'll use it in all six loops (bookmark, comment and label, in both directions).

The real matching bug is the RowFilter: `SUBSTRING(Path, len, LEN(Path) - 1) = name`. DataColumn expressions count from 1, so this starts at the character numbered by the name's length and takes the whole rest of the string. That is not a suffix, so it equals the name only by accident. I want the last `len` characters: start at `LEN(Path) - (len - 1)` and take `len`. If a path is shorter than the name, that start falls below 1, so I wrap it in `IIF(LEN(Path) < len, '', ...)` to return an empty string instead. The same expression appears in the bookmark filter, the comment filter, both label filters and `dTV_label`. I'll change all of them together so the lookups agree. The quote escaping stays as it is.

In the bookmark branch, the duplicate check points `dv2` at `ds_AcutalData.Tables["BookmarkDetails"]`. That name belongs to the XML data set. The data set from `Fill_Comment_Bookmark_Label_Details` probably names its bookmark table `Bookmarks_doc`. If so, the lookup gets no table and an existing bookmark never shows up, so it is saved again. I'll switch it to `"Bookmarks_doc"` and confirm that name where the data set is filled. The comment check still uses `Tables[1]` by index. I'll leave that for now, but the same fragility applies.

Tests should cover these cases:
- The suffix filter matches a path exactly equal to the name.
- It matches a longer path ending in the name.
- It rejects a path shorter than the name instead of throwing.
- Running the same bookmark import twice adds nothing the second time.
- The label lookup finds rows through the named table.
- A combined path uses the platform separator and never doubles it.